Tests need to drive the commissioning view the way its buttons, menus and drag and drop do. That means running its private installation and switching jobs and its drop handlers, and reading its private controls such as the data grid. The shared test helpers offer no way to do this today.

The shared Session helper class already builds gateways, seeds converters and looks up device parameters. Nothing in it reaches into a view's non-public members, though. The new commissioning tests need to invoke methods like NewInstallation, PostInstallation, SwitchECG and the drag-drop handlers. They also need to read the private dataGridView field. Rather than widen the view's API just for tests, I'm adding two reflection helpers to Session. Call looks up an instance method, public or non-public, and invokes it with the given arguments. Field reads a non-public instance field and casts it to T. Reflection needs System.Reflection added to the usings.

Call uses a plain GetMethod by name, so an overloaded handler would probably throw an ambiguous-match error. For now I'm accepting that. Field looks only at non-public fields, which is fine for designer-generated controls. The commissioning tests should pin down the table-218 bytes sent by installation and switching, the progress updates, and drag-drop reordering of grid rows. The Modal helper also gains an input-box answer for prompts these jobs raise.